Image editing crashes or reads the wrong pixels when the application runs as a 64-bit process. Pixel access through locked bitmap data assumes pointers fit in 32 bits. Loop-fill alpha sampling and the other bitmap routines must work correctly under 64-bit as well as 32-bit.

Right now the code takes LckBt.Scan0 and turns it into an integer with ToInt32. It adds y times stride plus 4 times (y times actpic.Width plus x), then casts back to IntPtr. After that it reads byte 3, the alpha, with Marshal.ReadByte. In a 64-bit process Scan0 can lie above the 32-bit range. ToInt32 then throws an OverflowException. Switching to ToInt64 keeps the full address, and the sum still converts back to IntPtr. On 32-bit the value is the same, so nothing changes there. I prefer this over IntPtr.Add or passing the offset to ReadByte because it matches the existing arithmetic and comments with the smallest change.

The same ToInt32 pattern shows up in the other pixel loops: the histogram, color-control, image-split and region routines. All of them need the identical fix, or the bug just moves elsewhere. A good test locks a 32bppArgb bitmap in a 64-bit process, reads alpha at a known pixel and checks the value. It should also cover a bitmap whose stride has row padding.